Several identifiers in the LMT plugin view models are misspelled. One example is the field holding the recording service's datapoints, which Cleanup restores, and it is spelled "orginal". These typos make the code harder to read and search. Correct the spellings across the plugin without changing any behavior or any public names that bindings depend on.

In this view model, the private field orginalRecordingDatapoints keeps the recording service's datapoints the first time HandleStartSpecialTestMessage replaces them with the four live datapoints. It is only captured while it is still null. Cleanup writes it back to recordingService.Datapoints if it was set. The logic is right and only the name is wrong. I rename the field to originalRecordingDatapoints at its declaration, at the null check and assignment in the start handler, and at the null check and restore in Cleanup. The null guards and the point where the value is captured stay the same.

This is part of a wider spelling cleanup. Private fields like dpfDifferntialPressure and particualteMatterSensorTemperature in the other view model get the same treatment. The enum member UpdateSucessMessage is being renamed too, so every reference to it, and any place that sends that message, still needs a look. I keep public properties such as DpfDifferntialPressure as they are, because XAML bindings probably use those names. No new tests are needed. It is enough that the build passes and that existing tests of restoring the datapoints in Cleanup still pass.